When a section cuts two separate ponds at different water levels, the higher pond's hatch comes out too shallow: it stops at the lower pond's water level even though the lower pond sits beside it, not beneath it. A lower level should cut a higher one's depth only where it actually lies under that level. Otherwise section drawings show wrong water depths whenever several ponds appear along one cut.

In the section generation, each water curve starts with defaultBottomZ. Then it walks the lower curves after it. For each one it takes the closest point on waterLine to the lower curve's point at parameter 0.5. If the parameter t falls within the domain, inclusive at both ends, it takes the lower curve's start Z as the bottom. For a pond off to one side, the closest point clamps to an end of waterLine, so t equals Domain.Min or Domain.Max. The inclusive test accepts that, and the higher pond gets clipped at the neighbour's level. I'll make both comparisons strict, so an end-clamped projection no longer counts as "under". I could add a geometric overlap check on x-ranges instead. But the strict bounds express the same idea with the data the loop already has, and the comment above the loop should say that only a closest point inside the level counts.

Tests need to pin both directions. In the existing stacked-levels test, a bare NotEmpty check on SEC-WATER-Level1 would not catch a regression in the genuine overlap case. So I'll assert its hatch area is 9.375, showing the upper level still stops at the lower one. The new test puts a higher pond at 6.5 over x 10 to 30 on ground at 5, which should give area 30 on its own. A lower pond at 5.6 over x 35 to 44 sits clear of it. With both ponds present, the higher pond's hatch area must equal its area when it is alone.